The code that builds the game's prefabs and menus adds decorative placeholders: sprite objects, particle systems, and labels with fixed English text such as the ocean tutorial's "TAP LEFT OR RIGHT OF THE BALL TO SWIM THAT WAY". None of these are needed for gameplay. The builders should create only the objects and behaviours the game relies on, so that tests check structure and timing rather than placeholder wording.

The ocean prefabs currently carry more than their behaviour needs. WaterJumpPrefab starts from SpritePrefab and adds a ParticleSystem, and OceanBackgroundPrefab is a bare SpritePrefab. OceanTutorialPrefab sizes its RectTransform to 1080 by 600, moves it to y = -300 and puts an OceanTutorialText label on it. What matters is the component on each one: FollowTrackedObject with lifeTime 0.5 on the splash, the transform the mode turns toward gravity on the backdrop, and DisableFuse with fuseTime 4 on the tutorial. I'll build all three with EngineLoop.NewPrefab, which the tutorial already uses, and keep its RectTransform. The other route would be to keep SpritePrefab and strip components afterwards, but that leaves the placeholder path in place. Without the label, the tutorial's comment about letting taps through probably no longer describes anything, so I'll trim it. I still need to check whether anything fetches a SpriteRenderer or ParticleSystem from these objects, and whether SpritePrefab has callers left.

The same cleanup covers the star background and the menu titles in the other builders. The Summer tests must stop matching the label text. Instead they should check that "OceanTutorial(Clone)" exists on first entry, is gone after a 4-second wait, and does not come back when the level is entered again.